The factory parameter window can freeze the whole program. This happens when an inverter's factory password state is read on opening, or when the factory or F9 password is entered. It is worst when another scheduler pass, such as the disconnect handling with its unanswered message box, is waiting on the window. The window should stay responsive, and the read or unlock should still complete and update the form.

Right now the constructor calls Cscheduler.task_READ_General_Inveter_FactoryPassWordState directly on the window thread when IsInverter and CGlobal.getCommFlag() hold. The password check does the same with task_F9ParameterSetting or task_FactoryParameterSetting. A scheduler pass holds its lock while it waits for the window thread. If another pass already holds the lock and is waiting for the window thread, the window thread blocks on that lock and neither can move. I could make the scheduler release its lock or post to the window without waiting, but that touches every pass. Instead I treat the scheduler as something called from a worker thread and start each call on a background thread. IsBackground keeps these threads from holding the process open on exit. The motor self-learning form and the version read get the same treatment, and I'll note the rule in the class summary.

One edge: the password-state read now starts from the constructor, possibly before the handle exists. I still need to check that StateRead copes with a result arriving that early; the version form moves its read into OnLoad for this reason. SendTabPageIndexEvent now fires right after the thread starts, not after the task returns. A test should hold a message box open, enter the password and confirm that the window keeps pumping.